Three problems in the experiment editor. First, a new experiment cannot be created as a False Memory experiment, because the type dropdown only offers Memory and Change Blindness. A False Memory experiment should save with type FM and run in the FMExp scene. Second, selecting a saved experiment can leave the previous experiment's time limit and type toggles on screen, so saving it may overwrite the wrong values. Each experiment should show its own values. Third, an experiment containing an empty group does not round-trip. It should save, reload, edit, save again and run like any other group.

In UIExperiment, Start fills the type dropdown from a two-entry experimentList, "Memory" and "Change Blindness". Nothing the user can pick maps to FM, so I add "False Memory" as the third entry. I still need to check that the create path turns dropdown index 2 into the FM type string and that running an FM experiment loads FMExp. A test should type a name and tag, pick index 2, create, and assert that the file starts with "Exp_name:f;Type:FM;Tag:tf;". It should then press Run and check that the scene name is FMExp.

GetExperimentInfoFromLine only assigns fields that appear in the line. If a file has no time limit entry, inputTimeLimit keeps whatever the previous selection left there, so I clear it before parsing. The type switch sets currentExp and ButtonAddTest.interactable but never touches toggleCB or toggleMEM, so the toggles keep showing the earlier experiment. I set the matching toggle on in the CB and MEM cases. I should confirm that the toggles form a group, so that turning one on turns the other off, and that setting them while loading does not mark the experiment dirty. The test selects a MEM experiment, then a CB experiment with no time limit. It expects an empty time limit field, CB on and MEM off, and Save disabled. Switching to MEM and saving must then write Type:MEM.

The group bug is in the serializer in UIOrderOfEnvironments. The rule for appending the "|" separator after a closing brace checks lastGroup and also whether the type is Random or Ordered. That makes the separator around groups depend on element type rather than position, which is probably why an empty Ordered group followed by a text element does not read back correctly. I reduce the condition to !lastGroup. A special case just for empty groups would leave the type-based rule in place for other groups, so I prefer the simpler condition. I still need to look at how lastGroup is computed and check that the parser accepts the output for nested, trailing and empty groups.

The group test adds an empty Ordered group and then a text element "after", saves, reselects, edits the description and saves again. It asserts that the file ends with "Envs:{Ordered={}Text=after}" and that running shows the "after" text. The second save is included because reading the file back and writing it again is where the fault shows.